The rights flags have new member names across the managers, and the application manager still uses the old read-right name, so it no longer lines up with the rest. It should use the current name so the project builds, while applications are still filtered by read access exactly as today.

The method builds its list in two passes. It queries an OmDataRightCheckRepository for the given applicationType, filtered by read right, keeping only applications that have a parent data binding of linkedWithType. It then keeps only those for which OmRightManager.HasObjectRight also reports read access. Both passes refer to OmRights.Read. The other managers now refer to OmRights.RightRead and OmRights.RightDelete, and to EntityStates.Modified. So this file has to follow the new names at both places. The double check looks redundant next to the repository filter. I leave it alone, because the comment says an application must pass both, and this work is only about names.

One point needs a look. Elsewhere both ReadData and Read become RightRead. I want to confirm the old members had the same flag value, or the filter's meaning may shift slightly. A test should check that the list still holds only readable applications of the requested type that are bound to linkedWithType, and that an application failing either check is left out.